The local variable passed to ConfigurePeerFactory is named "reliable", but it actually records whether the binding's security mode carries message-level security. The name misleads readers about what the peer factory is told. It should say what it means, with no change in behaviour.

Right now the code builds a boolean that is true when binding.Security.Mode is SecurityMode.Message or SecurityMode.TransportWithMessageCredential. It stores that in a variable called reliable and passes it as the second argument to factory.ConfigurePeerFactory along with Settings.ReplicationSettings.Endpoint. Nothing in the condition looks at reliable sessions or delivery guarantees. It only checks whether message security is in play, so anyone reading the call would think the peer factory is being set up for reliability.

I'm renaming the local to hasMessageSecurity. The expression and the ReSharper suppression comments stay exactly as they are, and the call only passes the renamed local, so behaviour doesn't change. ConfigurePeerFactory's parameter may have a similarly misleading name, and I'll check it and rename it too if it does. Since this is a pure rename, a test only needs to confirm that both message-security modes still pass true and that the other modes pass false.